The wrapper types in Xsa.Presentation.DrawEngineBase, including XAxisType, and their siblings convert from the WinForms and WPF draw-engine types. Each conversion stores its result in a throwaway local and then returns it on the next line. This adds noise across many near-identical files and hides what each method does. I want these conversions written as direct returns, with no change in behaviour.

In XAxisType, both implicit operators build a new XAxisType from the draw-engine value, one from the WinForms type and one from the WPF type. Each stores it in newDrawEngineType and then returns it. ConvertToWf and ConvertToWpf do the same thing with a cast through int. The comment on ConvertToWf warns that the mapping is by number and not by name. The locals add nothing: they are never read twice, never checked, and never touched by a debugger hook. So I'll return the constructor call or the cast expression directly. The cast through int stays exactly as it is, and the comment about numeric order stays above it. The numeric-order coupling is a real concern, but it is a separate one, and I won't mix a mapping change into a pure tidy-up.

The same pattern repeats in YAxisType, YCoordType, Trace, LineType, Marker, Scale, Draw, Data, Annotation, BarDrawType and probably other wrappers. I'll apply the same edit to each so the family stays uniform. Semantics don't change, because each implicit conversion still constructs a fresh wrapper on every call. Existing tests should cover it. At most, a round-trip test could pin that ConvertToWf(ConvertToWpf(x)) returns the same numeric value as x.